The ellipse built around a rectangle comes out smaller than the rectangle and can even get a negative semi-axis for thin boxes. It should enclose the rectangle with a margin on every side, so the shape surrounds the content.

Right now the margin z is the shorter side divided by 3, clamped to between 10 and 50. The ellipse is centred on the box, and each semi-axis is half the side minus z. So the ellipse sits inside the rectangle instead of around it. For a 30 by 300 box, z is 10 and the semi-axes are 140 and 5. Because of the lower clamp at 10, any side under 20 gives a negative semi-axis. That is nonsense geometry, and nothing downstream of ellipse.c and ellipse.a can sensibly draw it.

The fix is to add the margin instead of subtracting it. The clamp formula stays as it is, along with the centre, the z passed to ellipse.b, and the FYn construction that follows. With positive sizes, which the argument check requires for height and probably checks for width just above, both axes are now always positive. The comment needs updating to match: the same 30 by 300 box now gives 160 and 25. A test should pin down that example. It should also cover a very small box, for example one under 20 on a side, where the axes must stay positive and larger than half the side. It should check a large box where z clamps at 50 as well.